Setting or clearing a logger password does not work as it should. The code that stores the password, or clears it to null, under the connected device's serial number refers to the device service type at the wrong location. Both flows need to reach the real device service, so the stored entry tracks the logger's lock state.

Both password flows read the serial number through `(_deviceService as Services.DeviceService).ConnectedDevice.Properties`. After the device confirms a new password, the code writes it into `SecureStorageUtility.LoggerPassword`. On reset, it sets that entry to null. Inside `namespace NordeTor.UI.ViewModels`, the partial name `Services` probably resolves to `NordeTor.UI.Services` and not to the business-layer namespace where the concrete `DeviceService` lives. So the name either fails to compile or names the wrong type. In the second case the `as` cast yields null, and the dereference throws before the password entry is written or nulled.

I'll write `BL.Services.DeviceService` in both places. That pins the type without adding another using that could clash with the UI `Services` namespace. I'll keep the cast and the null-assignment behaviour as they are. The same cleanup removes stale or duplicate usings in other view models. MainViewModel's table drops also get pointed at the UI database models. Other `Services.`-prefixed references still need a look. A test should set a password and then reset it. It should check that the entry under the serial number first holds the password and then holds null.